Activities that run through the runtime context cannot tell how many times their action has already run in the current context, and they have no per-context limit on how long to wait for the target before acting. Code that depends on the context needs both values. They must carry over when a context is cloned, and a clone must be able to override them.

RuntimeContext today holds the timing values DelayBefore, DelayAfter and Timeout, along with ContinueOnError and the input element. Its clone method takes optional overrides, and the comment there notes that MemberwiseClone is shallow. Nothing records how often the action has executed, and nothing records a bounded initial wait for the target. I plan to add ExecutionCounter as an int and InitWaitTime as a nullable int, both with private setters. Only the clone path sets them, so they cannot be mutated from outside the way the other timing properties can. The clone gains two nullable parameters. When a parameter is null, the clone keeps the current value, which follows the pattern of the existing nullable overrides.

One edge case matters. Because null means "keep the current value", a clone can never reset InitWaitTime to null. That is fine for now. The Optional wrapper is used where clearing matters, but here I stay with the simpler pattern. The interface IRuntimeContext needs the same two getters and parameters. Its doc says a verification retry restarts the counter at 0, so the retry code probably needs to pass executionCounter: 0 when it clones, which still needs a look. The parameter name InitWaitTime is capitalised, unlike its neighbours, so inside the method I read the property through this.InitWaitTime. Tests should check three things: a clone inherits both values, explicit arguments override them, and a null argument keeps the existing value.